The results test class, which covers the temperature graph and the report for a bending check, leaves the program in whatever state the test put it in. Other test classes that run afterwards expect a freshly restarted program, so they can fail depending on test order. The bending-check test also skips the real path: it sets labels and calls the calculation directly instead of going through the buttons and dialogs a user clicks. After each test the program should be restarted, and the test should drive the form the way a user does.

Right now ReportOfABendingCheckIsEditedSavedAndPrintedToPdf shows the splash and menu, picks "Beam B1", answers modals with OK, and opens calc_Flexão. It then takes shortcuts. It selects the section family by the text "HE", forces optNO_LTB, writes "1.00" straight into lblK1 and lblK2, and calls c.Calcular() directly. At the end it hides Gráfico but leaves cExposiçãoIH open. Nothing resets the shared program state afterwards, so the next test class starts on top of this one's forms and globals.

For the reset I'll make the class implement IDisposable. xUnit disposes the class instance after each test, so Dispose can run _Geral.reiniciarTUDO() on the UI thread through Ui.Run. That is simpler than adding a reset to each test, and it keeps running even when an assertion throws. I'll also call reiniciarTUDO at the start of the test, right after the splash. That way the test doesn't depend on whatever ran before it either.

For the flow I want the test to use the controls a user uses. Before clicking Command2, I'll pre-select RadioButton1 on dlgFlexãoVCTipoAnálise_semtransverso. The auto-OK modal then carries a defined analysis type, which probably makes the forced optNO_LTB unnecessary, so I'll drop it. I'll choose Combo1 by SelectedIndex = 1 rather than by the item text "HE". That is probably more robust if the combo's items aren't plain strings, but I should confirm index 1 really is HE. Then Button2 opens k1k2, I tick ValorK1_1, and I click its OK_Button so the form itself fills in the k values. Command3 replaces the direct Calcular call. The existing assertion that cExposiçãoIH becomes visible then checks that the button path really reaches the exposure form. I also need to hide cExposiçãoIH at the end, next to hiding Gráfico.

One risk is that opening k1k2 through Button2 with modals auto-answered as OK might close it before ValorK1_1 is set. I'll check how Ui.AnswerModals interacts with that dialog. The report assertions, such as "Project name: Beam B1" in the saved RTF, stay as they are and still pin down the output. The restart in Dispose should be confirmed by running the other test classes after this one.